The vehicle code no longer compiles against the reworked shared types. Coalitions are now named by colour (Blue and Red), not Friendly and Enemy. The turret type enum used for vehicle turrets has been replaced, and the group icon initialiser takes an extra argument. Vehicle groups need to build again. Blue vehicles must still get the blue group icon and red ones the red icon. Vehicles hunting strategic targets must still pick the opposing side. Gun turrets with no barrels must still be reported as errors.

This vehicle class does three things that touch the changed types. It checks that a gun-type turret found at least one barrel and logs an error if not. It builds a VehicleGroupVisual for the lead vehicle, picking the blue or red prefab by coalition and calling InitializeAll. In two places it works out the enemy coalition so it can look up the closest strategic target to capture. All of this uses Coalition.Friendly/Enemy and GunType.Turret, which the shared code probably no longer provides. The Target class now defaults its coalition to Coalition.Neutral, and the arena works with coalitions by faction.

I'm doing a straight mapping, not a redesign. Friendly becomes Blue and Enemy becomes Red, and the barrel check moves to VehicleTurretType.Gun. Both enemy-coalition expressions keep their ternary form. One wrinkle: a Neutral vehicle is treated as if it were Red, so it looks for Blue targets. That matches the old behaviour, where anything not Friendly hunted Friendly. I'm leaving it, though a shared "opposing coalition" helper would tidy both call sites. The two call sites are identical, and I keep them that way. InitializeAll now takes an extra argument. I pass null because this caller has nothing to supply, and I need to confirm the visual handles null there.

Other files still need a look for any remaining Friendly/Enemy or GunType references, and I should check whether VehicleTurretType has more members that ought to require barrels. Tests should pin down several things. A Blue lead vehicle gets GroupIconBlue and a Red one gets GroupIconRed. A Blue vehicle's enemy coalition resolves to Red and a Red vehicle's to Blue. A gun turret with no barrels still logs its error.